The lock-meter and certification-reminder dialogs, and the calibration settings path, call into the view model for operations it does not yet offer. The dialogs cannot read the meter's current lock state, and attempts to send lock, reminder or calibration settings have nothing to go to. The view model should supply what it actually knows, such as the lock mode from the status poll. Where the meter request is unknown, it should fail visibly in the log rather than silently or by guessing.

Right now the view model only has a GetCalSettingsFromMeter that returns a completed task and does nothing. The lock dialog expects a settings object carrying a LockingMode, which it switches on using the renamed LockMode values (LockedWAutoStore, LockedWManualStop, FullyLocked), plus an unlock code and a cal-when-locked flag. The certification reminder dialog needs an interval, a reminder value and the last and next certification dates. The view model has no operations that match any of these.

The only value I actually hold is lockMode, which the status poll fills in. So the read of lock settings hands back that mode and leaves the unlock code and cal-when-locked as null. I make them nullable so the dialog can tell "unknown" apart from a real zero or false. That is better than inventing defaults the meter never reported. I can't find the requests that send lock settings, read or write the reminder, or send calibration settings anywhere I can rely on. Each of these therefore goes through one helper. The helper writes an Error line through _logGeneral to the log file, as the other meter commands do, and returns a completed task. GetCertSettingsFromMeter never calls its callback, so the dialog keeps whatever it shows now. I still need to check that the dialog copes with no callback. _logGeneral may be null, so the write uses a null-conditional call.

Tests should pin four things. The lock read calls back exactly once, with the current lockMode and nulls for the other two fields. Each unknown request logs once at Error and sends nothing. The cert read never calls its callback. All of these finish without throwing.